Two small noise items in the registration confirmation page's code draw analyzer or style warnings. One is a redundant cast in the conditional that parses the uid. The other is an interpolated string with nothing to interpolate in the re-send error message. They should be tidied so the file builds cleanly, with no change in behaviour.

When the page loads, it sets userAccountRequestId with a conditional. If userAccountRequestIdStr is blank or fails Guid.TryParse, it yields an explicitly cast (Guid?)null; otherwise it yields id. The cast is redundant. The assignment target is probably a Guid? field, and modern C# target-types the conditional, so a bare null gives the same result. Separately, the re-send handler sets _errorMessage with a $-prefixed string that has no placeholders. That is a pointless interpolation and gets flagged.

I'm dropping the cast and the $ prefix rather than rewriting the conditional as an if/else, because the current shape reads fine and only the noise needs to go. The empty, whitespace and non-GUID cases still produce null, so the page still skips to the failure panel. The message text stays exactly "Missing registration id. Can't re-send.", including the double space. Nothing else needs to change. A test could pin down that an invalid uid leads to null and the same error text, but behaviour is unchanged.